The tensile-resistance lookup in the slope stability code (Return_T_RD) scales concrete strength between unit systems using the material table's UnitWeight field. Elsewhere in the project, unit-weight-style conversions are to go through the table's Gravity member. This lookup should use Gravity as well, so that non-metric projects get a consistently converted T_RD.

Return_T_RD takes fck and converts it into the reference unit system. It multiplies by MaterialTable(ProjectInfo.UnitSystem - 1) and divides by MaterialTable(1), then runs the Select Case over the BinaryResources breakpoints and interpolates with Find_VALinBetweenX. At the end it applies the inverse ratio. Both ratios read the UnitWeight member. The related code is being aligned on a smaller set of MaterialTable members. Earth pressure gamma scaling is being moved to Gravity and the groundwater g already uses Gravity, so Return_T_RD should read the same field and not a name that is going away.

The fix only swaps UnitWeight for Gravity in both ratios. The forward ratio and the inverse ratio have to stay mirror images, or T_RD drifts away from the input's units. I leave the indexing (UnitSystem - 1 against index 1) and the breakpoint table as they are. Any other remaining callers of UnitWeight probably need a look too. A test should check that the metric reference system gives a ratio of 1. It should also check that a value at a breakpoint gives the same T_RD before and after a conversion round trip.